The device type report test asserts that the exit type's count is drawn whole, but it compares the text width against the bounds of the inner text presenter. That presenter's own width is not what decides whether the digit is clipped, so the check can fail or pass for the wrong reason. The test should verify that the count fits the text area of its box, and should read more clearly.

Right now the test finds the exit type's NumericUpDown in the DeviceTypeReportWindow, gets the single TextPresenter inside it, and measures a fresh TextBlock with the same text, font size and family. It then requires that the presenter's Bounds.Width be at least the measured width. A TextPresenter sizes itself around its content, and its Bounds say little about the space the box actually gives it. The area that clips is the ScrollViewer hosting the presenter, so that is the width to compare against.

I'll have the test take the presenter's nearest ScrollViewer ancestor with FindAncestorOfType and assert that its Bounds.Width is at least the measured text width. I'll also move the check that the shown text is "2" ahead of the measurement, so a wrong value fails before any width comparison happens. The comment changes to say the count fits the text area. If no ScrollViewer exists the null-forgiving access throws, which still fails the test loudly.